Looking up an FTP profile through the option manager takes the result as a by-reference argument. So callers must pre-initialise a variable that is always overwritten, and the signature does not say that the value is purely an output. The lookup should state plainly that it only returns a profile, or null when none exists, so call sites are honest and the compiler checks them.

Right now both converters in this control library declare an objCfgMfFTPProfile set to null. They pass it with ref to objOptionManager.GetCfgMfFTPProfile, then branch on whether it came back non-null. The first prefers the master profile's data over the name and address saved with the entry. The second copies strProfileName into the new CfgWfFTPInfo. The method never reads the incoming value, so ref is misleading. I'm changing the parameter to out, so the method has to assign it on every path, including null for a missing profile. That is exactly what these null checks already rely on.

I'm keeping the out-parameter shape rather than switching to a return value. That keeps the edit small, and callers that may already use the method's return value probably stay unaffected. The option manager's signature changes with it, and every other caller of GetCfgMfFTPProfile needs updating, since ref and out don't mix. The existing null initialisers become redundant but harmless. A test should check that an unknown profile ID yields null, so the deleted-profile fallback keeps working.